Records added to or removed from this hierarchical data source through its Records property go unnoticed by the source. Charts bound to it therefore may not react to edits. Editing Records should be picked up the same way as any other change to the source's records.

The constructor builds a fresh HierarchicalRecords(root) and attaches Records_CollectionChanged to it. The Records getter returns root.Children, which its own comment admits is a separate object. Every edit a caller makes through Records, including designer-deserialized content, lands in root.Children. The watched collection stays empty, so the handler never runs. I could make the getter return the private field instead. But the root's children are what Root, and probably the node-building code, read. I would then have two divergent lists, so I point the field at root.Children and keep one object. I still need to check that root.Children is never null when the constructor runs, and that nothing else replaces it later, which would orphan the subscription.

The getter comment should now say the constructor watches this collection. A test should add and remove a record through Records and confirm that whatever Records_CollectionChanged does actually happens. It should also confirm that Records and the field are the same instance.